Two item grids in the craft screen write their display slot numbers straight onto the item objects held by the item manager. Opening those grids therefore overwrites each item's real location in the player's inventory, which can corrupt later lookups and other screens. These grids should behave like the decompose and evolution grids and leave the manager's items untouched. Separately, the refresh page must not throw when the selected first item or the cost item cannot be found in the list.

In the two grid-building loops, each entry in nList gets `location = (short)(i + 1)` as its grid position. The comment says plainly that, unlike the decompose and evolution grids, this writes onto the manager's own InvGameItem instances. The location field probably means the real bag slot elsewhere. So just showing the craft grid quietly renumbers real inventory items, and anything that later trusts location sees grid indexes.

The fix is to replace each entry with a new InvGameItem built from its miteminfo before setting location, as the comment says the other grids already do. The list keeps its order and count, and only the copies carry grid positions. I could instead save and restore the original locations, but that is fragile and differs from the other grids. One thing still needs a look: whether the InvGameItem(miteminfo) constructor carries over everything the grid cells read, since other fields set on the originals might be lost. Code that compares grid items to manager items by reference would also break, so I want to check for that.

In the refresh handler, first and cost come from list searches, and the one for cost matches on `_UI.pageRefresh.nCostItem.miteminfo.id`. Either search can come back null, and the code then dereferences `first.itemcfg.level`. I wrap the property views and the cost pricing in a null check on both. When one is missing, isCan keeps its earlier value, and I should confirm that is acceptable. Tests should check that manager items keep their location after both grids open, and that refresh with a missing cost item does not throw.